When a survey form is shown as a modal dialog (for example when collecting a feature with the tool), pressing OK or Cancel under Mono never ends the dialog. Mono reports that as a user close, so the close is cancelled. Modal forms should end with their dialog result so the collected feature is saved or discarded.

Today clsForm_FormClosing cancels the close whenever m_DesignMode is true or e.CloseReason is CloseReason.UserClosing. In both cases it then hides the form so the instance can be reused. That suits a modeless form, where the user's close should only hide it. But when a modal dialog is ended by setting DialogResult, Mono raises FormClosing with UserClosing. Cancelling then keeps ShowDialog from returning with the result. I'll narrow the user-close branch to forms where Me.Modal is false. Design mode still always cancels, and Me.Hide() still runs in every case.

Filtering on CloseReason cannot tell a dialog result apart from the window's close box, which is probably why I key on Modal instead. A modal form closed by its close box now also ends, which seems right for a dialog. Tests should click the collect tool, answer the form with OK and check that the feature is stored. A cancelled form should store nothing.